The two RAC integrations (assistencial and ambulatorial) run in parallel and can both take the same id from CNT when they record their sends. One send then goes unregistered. The tests hide this with a short cycle that resends whatever was missed. Recording should hand out distinct NWA ids every time, so that every send is registered on the first cycle.

In this test fixture, the setup for both integrations calls Dados.Base(rspInter: null). It then runs the worker with tempoCiclo "2" and stops once res_fenretix has two rows. The comment says why: both integrations race on CNT, and the short cycle without RSP_INTER resends whatever lost the race. That covers up a real bug. GerarLogs in LogNwaRspService creates the envio and retorno NWA rows and the res_fenretix row with nothing serializing the two callers. I'm wrapping the whole recording in one static lock shared by both integrations. A lock only around GerarNwa would still leave rsp_num open to the same race.

Once that is fixed, this fixture can use the default Dados.Base() and a plain Executar. Registration should then finish in one cycle with no resend. The sibling Ciclo fixture needs the same change, and should check that the nwa ids are exactly 1..6, each used once across rsp_nwa_id_envio and rsp_nwa_id_retorno. Separately, the worker logs MensagemConfiguracao in the wrong branch. Its warning belongs to the appsettings fallback, and a test should assert that "Usando configuração padrão do appsettings" appears and that "[null]" does not.